The receive box tests cover an empty list and an expired item, but nothing checks what happens when a present has a very long name. A regression could let long names overflow the list row. We need coverage that such names appear shortened with an ellipsis.

The receive box test already swaps values in the canned stock_list_api.json reply to build edge cases. Setting "page_max" to 0 yields an empty list with BtnReceiveAll disabled. Setting "stock_status" to 3 makes receiving fail with the out-of-period message. Long names are the gap. Since no other code changes alongside this, I expect the list item label already truncates, and this is about locking that in rather than fixing it.

I'll reuse the same Reply substitution, replacing the "ペロ100枚" name with "とても長い名前のプレゼントです". Then I'll assert that the label rendered at List_000/name reads "とても長い名前のプレゼ…". The assertion pins down both the cut point and the trailing ellipsis character, so changing the length limit or the marker will be caught. I'll add this case to the existing test and rename it to mention the long name, rather than writing a separate fact.